The send-window tests repeat the same setup twice. Both the Ctrl+Alt+S test and the batch test build an MLLP listener, queue what it receives, start it on a free loopback port, and stop it in a finally block around the real test body. The file also keeps its own private polling helper even though the shared test code can already wait for a condition while pumping the UI. I want the listener plumbing written once and the private wait loop gone, so that each test shows only what it checks. Test behaviour must not change.

Today two tests in this class, CtrlAltSSendsTheTabToAListenerAndEachAckGoesToARepliesTab and ABatchIsSentBetweenItsHeaderAndATrailerCountingTheMessages, open with the same four lines. Each creates a ConcurrentQueue<string>, makes an HL7Server with Framings.MLLPv1, hooks MessageReceived to enqueue the text, and starts the server on IPAddress.Loopback with port 0. Then a try/finally calls listener.Stop(). The only parts that differ sit inside the try, and they need just two things from the setup: listener.EndPoint.Port and the received queue.

The duplication is plain boilerplate, so I will move it into a private static helper. It takes an Action<int, ConcurrentQueue<string>>, does the creation and start, passes the port and the queue to the callback, and stops the listener in its own finally. A Func that returns a result is not needed, because the tests only assert. An IDisposable fixture is also not worth it: the callback form keeps the start/stop order exact and lets each test stay a single lambda inside AppShell.Run. The call becomes AppShell.Run(shell => WithListener((port, received) => { ... })). The listener is still started and stopped on the same thread as before, inside the shell callback, so its lifetime relative to the shell does not change.

The tests that do not need a listener stay as they are. The "Could not send" test uses FreePort() on purpose, so nothing is listening. The inbox test runs its own monitor servers. Neither fits the helper.

The second clean-up is WaitFor. Right now it runs the condition up to 100 times, calls AppShell.Pump(100) between tries, and then asserts condition() one last time. Every call site will switch to the Wait helper the test code already offers, and WaitFor will be deleted. I still need to confirm that Wait has the same semantics: it must pump the UI message loop between checks, give a comparable overall timeout, and fail the test when the condition never holds. If Wait returned quietly instead of failing, several tests would carry on into assertions with less clear failure messages. The call sites are the two listener tests, the "Could not send" test, the startEnabled check in the inbox test, and the sending.IsCompleted and tab.Messages.Count == 2 checks in the receive test.

There is a small fix along the way. In the batch test, the result of OpenTab(shell) goes into tab but is never read, so I will call OpenTab for its side effect and drop the variable. In the first test, tab is still needed to pick out the replies tab, so it stays.

No new test is needed, because this is a refactor of the tests themselves. What has to keep holding is the same as before. The first test must see "ACKs 3: 3 accepted", the listener must have received exactly Texts, and a second tab must hold three ACKs with MSA-1 "AA" and MSA-2 MSG1 to MSG3. The batch test must see "ACKs 1: 1 accepted", and the joined payload must start with the BHS header, contain the messages, and end with "BTS|3|||\r". If the listener fails to start, it should still throw before the test body runs, and the finally should still stop it when an assertion fails, so later tests do not hit a listener left running.